The zone enum has been renamed across the project: JpAuto, Jp, UtmAuto and Utm replace the older names. RefTag in ConversionStore still switches on the old names JpUpTo, JpFixed and UtmFixed, so it no longer builds. It needs to produce the same tags as before so that saved conversion references keep matching.

RefTag builds a string tag from a CoordRef. It starts from the datum's RawValue and appends a suffix by zone kind: nothing for Geographic, "_19" for auto-selected plane-rectangular, "_19x" plus the zone number for a fixed plane-rectangular zone, "_UTM" for auto UTM, and "_UTM" plus the number for a fixed UTM zone. The kinds it names, JpUpTo, JpFixed and UtmFixed, no longer exist after the rename. The callers in other places now use JpAuto, Jp, UtmAuto and Utm.

I'm mapping each old name straight onto its new one and leaving every suffix string untouched. These tags are probably persisted or compared with stored values, so changing the text would break existing data. UtmAuto and Geographic keep their names. The default arm still returns the bare RawValue. A test should check that each zone kind still yields the exact tag it produced before, for example "_19x" plus the number for Jp and "_UTM" plus the number for Utm.